Two bugs in the calendar need fixing. First, when I delete a task from the calendar view, it goes away from the database and the calendar, but it stays in the task grid until the app is reloaded. The grid then shows tasks that no longer exist. Second, snoozing a reminder that is more than an hour overdue saves the wrong snooze on the task. Only the minutes part of the gap is kept, so a gap of 1 h 5 min is saved as 5. When the task is reloaded, the reminder fires at the wrong time. Deleting should keep both views in step, and the snooze should be saved in whole minutes.

Right now `CalendarViewController.Delete` asks `TaskDialogUtil.DeleteTasks` to delete the selected tasks. If that succeeds, it removes them only from its own `mTasks` binding list. The controller knows nothing about the task grid, so the `TaskView` keeps its list unchanged and goes on showing deleted rows. The simplest fix is to give the controller the `TaskView` through its constructor, as `TaskViewController` already receives the scheduler control. Then the same loop can remove each task from `mTaskView.Tasks` too. I could make the grid reload from the database instead, but that costs more and would drop the user's current grid state. Removing the same instances is enough, because both lists probably share entities from the one context, and that still needs a look. The form wiring has to pass `taskView`. The existing tests build the controller with a null sync, so they also need a null task view. Those tests never call Delete, so the null is harmless there.

The snooze bug is in the form's reminder handler. It works out the gap as `apt.Reminder.AlertTime` minus the original alert time, which is the due time less `Reminder` minutes. It then stores `snooze.Minutes`, which is only the minutes field of the TimeSpan, so any whole hours are lost. Switching to `(int)snooze.TotalMinutes` stores the full gap. The cast truncates toward zero, so a fractional minute is dropped, and a negative gap still comes out negative. The comment beside it needs rewriting, since it now describes the old truncating behaviour as if it were meant.

The existing snooze test did not catch this. With the due time 20 minutes ahead and a 30-minute reminder, the gap stays under an hour. I'll move the due time to an hour ago, so the alert was 90 minutes ago. The expected value then depends on how the scheduler sets `AlertTime` when snoozing: if it is now plus 5 minutes, the gap is 95. I'll assert 95, which under the old code would have come out as 35.

For the delete path, the test that deletes from the calendar and then checks that the "kept" task survives should also check the grid. That means the form's `taskView` should end up holding exactly that one task. It pins down that the grid drops the deleted task and only that task.